A logged-in web client should get device notifications (camera state, HDVC conference info, newly added cameras). Today, an HDVC that has not been invited yet makes the state tick fail, so later notifications in that tick are lost. The problem needs fixing, and a test should cover it.

The login test file already has what a device-notification test needs. It has private static `Send` and `Receive` helpers; `Receive` skips messages until one matches and fails after 15 s. Its finally block aborts the client and resets `ComWebApp`'s private instance fields by reflection. I widen the two helpers to internal so a new test class can import them with `using static` instead of copying them. The new test bumps `CommonValue.LicenseCountAvailable` to mark a later tick. That value is static and stays set across tests in the process, so I also set it back to 0 in this file's finally. That way test order does not matter.

In the tick, `GetHdvcConfInfo()` returns null before any invite. Calling `.ToArray()` on it throws, and the tick ends in the catch. The existing `address_state != null` check never gets a chance to run. A null-conditional call makes that check meaningful: nothing is sent until an invite happens. The test should pin down several things. States arrive for both a plain camera and an HDVC. An `ApplicationState` with the bumped count arrives, which proves the tick survived. The log has no "State Notify Failed". Conference info arrives once the HDVC is invited, and a camera the client adds is reported back.